The form tests press buttons in two different ways. One test reaches into frmAnimation and invokes cmdModifier_Click and cmdSave_Click directly by their private method names. Another test raises the button's own click on cmdReload. The direct-handler style ties the tests to handler method names. It also skips whatever is wired to the button's Click event, so a test could pass even when the button itself is not connected. I want every simulated button press in these tests to go through the button the same way, so they check what a user's click would actually do.

Right now the test that renames a sequence looks up `cmdModifier_Click` and `cmdSave_Click` on `frmAnimation` by reflection and calls them with a null sender. If someone renames a handler, or rewires `cmdSave` to a different method, the test breaks or, worse, keeps testing a method the button no longer calls. The reload test already does it properly. It fetches the `cmdReload` field as a `Button` and invokes the protected `OnClick` with `EventArgs.Empty`, and a comment explains that a hidden form cannot take a real click. That raises the Click event, so the subscribed handlers run with the button as sender.

I'll pull that reload approach into a small static helper beside the existing `Field<T>` helper. It takes the form and the button's field name, gets the `Button` through `Field<Button>`, and invokes `Button.OnClick`. The explanatory comment moves onto the helper's summary so it is not lost. Then both tests call it. I'm not using `PerformClick`, because it probably checks `CanSelect` and does nothing on a form that is never shown. Invoking `OnClick` avoids that, which is why the reload test already uses it. Taking `Form` rather than a specific form type keeps the helper usable for any form the tests touch.

One thing to keep in mind: the handlers now receive the button as sender instead of null. That only matters if a handler inspects sender, which still needs a look in `frmAnimation`. The assertions stay as they are. After the modify and save clicks, the sequence's name is "course" and the list still holds the same object at index 0. After the reload click, both panels go back to CornflowerBlue. Nothing outside this test file changes.